The Android DSSwitchControl still hardcodes some of its geometry: the north-west and north-east exit points sit at fixed coordinates, and the figure width is a literal 100. Every other point already comes from the shared SwitchCapability.DSSwitchControl definitions. If the shared figure geometry changes, the Android drawing drifts out of step. All geometry should come from the shared definitions.

Right now NWExitPt returns FigurePoint(0, 0), NEExitPt returns FigurePoint(100, 0), and GetWidth returns 100. The other points, SWExitPt, SEExitPt and Blade1SwivelPt, already read P8, P9 and P5 from SwitchCapability.DSSwitchControl. So the two top exits and the width are the only places where the Android control assumes its own numbers. I'll switch the exits to P1X/P1Y and P2X/P2Y and return Wdth from GetWidth. That way the shared class is the single source of truth. I'm not introducing local constants, because that would just move the duplication somewhere else. I'm assuming P1 is the top-left corner and P2 the top-right, which matches the old literals. That is probably true, but I should check it against the shared definitions before relying on it.

The same cleanup is happening in GradeXingControl, the Y and RH switch controls, and W3SwitchControl. GetHeight here isn't part of this change, and I'd like to look at whether it also hardcodes a value. A test should check that, with the current shared values, the NW and NE exit points and the width come out the same as before, so nothing visibly moves.